The comments in this class describe gateway cluster network types by names the code does not use. They say "Unassigned" and "cluster management" where the enum members are `None` and, probably, `Private`. The repair summary even says id 0 becomes cluster management, then calls id 0 the private network. The comments should use the real member names, so readers can match them to the code.

Three comments use the wrong names. The note on `myNoClusterNetwork` says the sentinel has type Unassigned. The repair method's summary says unassigned networks are typed by id, with 0 becoming cluster management, and that only the first cluster management network is kept. Yet the same summary says a missing private network with id 0 is added. The address helper's summary starts "Cluster management uses the private address." Callers test `GatewayClusterNetworkType.None` and `.Public`, so "Unassigned" and "cluster management" probably have no matching member. I'll check the enum before I commit to `Private`. Calling id 0 private also fits the rest of the repair summary.

I'm changing the words only. The fix is to rename the terms to None and Private and leave every rule alone: ids 1 to 64 become public, ids out of range are removed, and the missing private (id 0) and management (id 200) networks are added. The Management and Antivirus wording stays. This is the same cleanup happening in nearby files, where comments are being moved onto real enum names such as `Pending` and `None`. A text-only change needs no new test. A build is enough to confirm the doc comments are still well formed.